The buff impact control's Impact takes an isAdd flag, but it ignores it. Whatever a caller passes, the buff's level action runs as an add, so the level goes up by one. A caller that asks for a buff to be applied without adding, for example the stun buff, still sees the dizziness level rise. The character's state may change along with it. The call should honour isAdd, so that passing false leaves the level and state as they were.

In BuffImpactControl.Impact the method finds the owner and the buff configuration, looks up the level action for the buff's type, and then calls buffImpact.Impact(fightCharacter, this, buffCfg, true). The last argument is the literal true rather than the method's own isAdd parameter. That is the whole bug: the parameter is accepted and then dropped. The fix is to pass isAdd through. Changing the default or adding a separate method would leave the signature misleading. I also want the doc comment to say that the level rises by one only when isAdd is set. Since isAdd defaults to true, existing callers that omit it keep raising the level.

I plan to test this on a player who has no buffs, so that the test can just read a value back. I'll add a helper that brings an "Other" player into the city through an enter notification and returns its FightCharacter. The test calls Impact on the stun buff 1230000001 with false, and ImpactForEffect on the stealth buff 1242000001 with false. It then asserts that DizzinessLevel and HidingLevel stay at 0 and that State_Dizziness and State_Hiding are not set. Whether ImpactForEffect already honours its flag still needs a look; the assertion covers it either way. A final plain Impact call should bring DizzinessLevel to 1, which shows the buff does map to a level action. In a finally block the test sends a quit notification and waits for the character to leave, so later tests start clean.